The self-test code and several neighbouring offline tools are hard to read because of unclear local names. There is svm for per-column stage timings, del for the scene-only encoding time, isVendor for what is really a vendor failure, fgL3 for the base PSNR, and a snake_case made_pref. Callers also pull results out of the frame pipeline's Process call with positional Item1 and Item2. I want these renamed to say what they hold, with the pipeline result parts reachable by meaningful names. This should not change any behaviour or self-test output, so the benchmark and quality code is easier to maintain and review.

The self-test benchmark loop collects per-column timings from Bench into a dictionary called svm, keyed by column name. Each value is itself a dictionary of stage key to median milliseconds. Later code uses svm to report vendor runtime and to print the Performance and Quality breakdowns. Nothing about that data is specific to vendors or "svm", so the name misleads anyone who reads the breakdown lines. I am renaming it stagesByCol and the per-call value stages. That is exactly what Bench's third element is: the kernels dictionary reduced to medians.

Inside Bench, del holds the wall time of 60 scene-only frames and is subtracted from the throughput loop. sceneOnlyMs says that outright. The flag isVendor is true only when pipe.VendorNote is non-null and the backend is a vendor one. It decides whether both times become NaN, so it really means the vendor path failed. Calling it vendorFailed makes the return expression read correctly. The NaN behaviour and the per-key times returned either way stay as they are. In the fast-path tuning loop, fgL3 is the PSNR of the upscaled output against the truth frame, and it is printed after the word "base". basePsnr matches the label. made_pref breaks the camelCase used everywhere else, so it becomes madePref.

The positional tuple access is the part that touches other files. The motion test reads the generated frame with Process(...).Item2, and a comment has to explain that Item2 is the generated frame. The offline upscaler and the offline frame-generation tool use Item1 for the output frame. I want the tuple elements named Out and Gen so call sites explain themselves. The comment here then refers to Gen rather than Item2, and the offline callers switch to .Out. In the frame-generation tool, real2x also gets a neutral name. The output there is not necessarily twice the size, because it processes at w by h in and out. Every remaining Item1 or Item2 use of Process's result across the project still needs a look, because they will still compile and would keep the project inconsistent.

One structural tidy-up fits the same goal. savedB is deconstructed into five throwaway locals (bc, bm, bs, ba, bf) only to be assigned to the FramePipeline fast-path statics on the next line. The next line already restores savedG by deconstructing straight into FramePipeline.FastFgK and its siblings. Doing the same for savedB removes the locals and makes the two restores look alike. Deconstruction assigns each target from the already-evaluated tuple, so the values written to FastConfK, FastMinW, FastStatMargin, FastAccumMax and FastSharpBase are the same as before.

I considered renaming more broadly, for example p1, p6 and l3note. They are either consistent with the printed labels or local enough that touching them adds noise. I am keeping this to names that are actively misleading or inconsistent. The same spirit covers the small cleanups in the GPU wrapper. A private field named like a property becomes _firstStamp, a temporary used once is folded into the ActiveChoice assignment, and a redundant cast is dropped in the row-copy offset, leaving the arithmetic in long.

Since this is meant to be behaviour-neutral, the check is that the self-test prints the same rows as before. That covers the per-column ms, the vendor runtime lines, both breakdowns and the "ran as" line. The motion test should still compare the generated frame against truth at 6.5 times the pan. A search finding no leftover positional access to Process's result confirms the callers were all updated.